A wizard step that contains a signals plot (DsPlot) or a CFR table (DsCfrTable) does not come through project creation intact. The plot config does not start with its data item and condition collections in place, and cloning it fails when the start or stop conditions were never assigned. The grid view configurator queries its column nodes with a namespace prefix that does not match the rest of the configurators. The goal is for a package whose step holds both controls to create a project whose plot and table carry exactly what the XML declares, with the plot connected to the wizard's services.

Today PlotComponentConfig leaves _startConditions and _stopConditions null until something assigns them, and a comment in Clone says cloning throws unless both are set. PlotBasedComponentConfig declares m_DataItems but has no constructor that creates it or hooks DataItems_CollectionChanged. DataGridViewConfig works the same way for _Columns and dcWizardColumns. A configurator filling these from XML, or a step cloning its components, can hit a null collection. I also expect that nothing gets re-hooked to the change handlers the way a fresh list would be.

In the grid configurator, the column and PossibleValues queries use the "set:" prefix. The configurators probably register "ns" on NamespaceManager, so with the wrong prefix the queries either find no Column nodes or fail outright, and a CFR table comes out with no columns. I'm switching those three XPath expressions to "ns:". I still need to check that "ns" is the prefix mapped to the StepsDefinition namespace.

I'd rather have each config own its collections from construction than have the configurators or Clone null-check and lazily create them. The classes already assume the collections exist, for example in Clone and the collection-changed handlers. Creating them in constructors makes that assumption true for every path: deserialisation, configurators and clones. PlotBasedComponentConfig's constructor also sets _displayControler from PlotBasedComponentConfigDefaults and subscribes DataItems_CollectionChanged. DataGridViewConfig subscribes OnColumnsChanged and OnDCWizardColumnsChanged. Once the constructors guarantee the lists, the stale comments about null collections and about Clone throwing go away.

There is one edge case. A plot that declares StartConditions but no StopConditions must end up with an empty stop list, not a null one. Clone must then work on it, since Clone still reads StopConditions and StartConditions directly. Setters may later replace a constructor-created collection, and that is fine as long as they keep wiring their handlers.

The test builds a package next to a copy of the shipped Commissioning.dspack. It writes its own Steps.xml with one GenericWizardStep holding a DsPlot that has one data item and one "true" start condition, plus a DsCfrTable with two columns. Under Mono the plot's subscription manager comes from Core's monitor, which isn't there, so I register a fake ISignalsPlotSubscriptionManager in the container. The test then creates a project from the package and asserts four things: the single root step holds a DsPlot first and a DsCfrTable last, the plot's data binding is "{bcu}01.01", its start condition description is "true" and its stop conditions are empty, and the table has two columns.